The tool's `Program` keeps its own private recursive search for a named child under `uiRoot` when it sends pointer events. The same depth-first lookup by name is probably needed elsewhere. I want that search to live in one shared place that every caller uses, so this file stops carrying a duplicate that can drift from the others.

Right now `Send<T>` resolves its target through a private static `Find` in `Program`. `Find` walks each child of the parent in order, returns the first whose `name` matches, and otherwise recurses into that child before moving on. So it is a depth-first, first-match search that returns null when nothing matches. `Send` then reports "is not on screen" if the result is null or inactive in the hierarchy. I plan to call a shared `GameUtils.FindChildByName` instead and delete the local helper. The other option is to keep `Find` and copy it wherever it is needed, which just spreads the duplication.

The risk is behavioural drift. The shared helper needs to match what the local one does. It should search descendants only and never match the root itself. Among same-named objects it should return the first in depth-first order, and it should return null on a miss so the existing not-on-screen path still fires. I still need to check that the helper exists with that signature and that its traversal order is the same. A test should pin down that a nested, active button is found and that a missing name yields the error message. Other files changing alongside this one, such as the tests now reading resources through `UnityEngine.Resources.RootPath`, probably belong to the same cleanup and should be compiled together.